A starting price of 6 still produces a zero or negative entry in the generated buy and sell price levels, which is not a usable price. A price of 6 should fall back the same way smaller prices already do, so that every level stays positive.

Right now both the buy-side and sell-side loops check `price < 6`. Below that, they skip the range calculation and add the price itself for every level, duplicates included. The comment says this guard exists because the lower range would otherwise reach zero or negative. The cutoff is one too low, though: at exactly 6 the normal calculation still probably steps down to zero or below. I'll recheck the level arithmetic against `BasePrice` to confirm that 7 is the first value whose lowest level stays positive. Because of the `(int)price` cast, price may be fractional, so values between 6 and 7 also take the fallback now. That seems consistent with the intent.

I'm moving the threshold to 7 instead of clamping the computed levels at some minimum. Clamping would change the output for prices that already work. Moving the threshold keeps the existing fallback behaviour and only widens it by one. The buy and sell guards must move together, and the comment needs to say 7. Tests should check three things. A price of 6 should give all six entries equal to 6. A price of 7 should give normal computed levels, all above zero. Prices below 6 should behave as before.